When the neighbor margin is looked up for the VORestsMarginalAdaptationExactMargin part type, and for the case just above it in the same switch, the result is always empty. This happens even when the neighbor has a usable fallback part such as A_CorrGingiva or VOCorrGingivaMarginalAdaptationModel. The fallback found there should be used, as the other cases do. Separately, a comment near the top misstates how a null result from IsOrthoRestorativeTooth is handled.

In the switch over ToothPartType, two cases do real work and then throw it away. One is VORestsMarginalAdaptationExactMargin; the other is the case immediately before it. Each fills neighborAlternative by trying the matching neighbor part, then A_CorrGingiva, then VOCorrGingivaMarginalAdaptationModel. Then each ends with `return null`. So whatever the chain finds is discarded, and callers get nothing for these part types. Ending each case with `break` lets execution leave the switch with neighborAlternative set. The code after the switch probably consumes it the same way as for the other cases, but I still need to confirm that path handles a non-null alternative, and a null one, for these two types. I won't return neighborAlternative directly from the case, because that would skip whatever common processing follows the switch.

The earlier comment says both false and null from IsOrthoRestorativeTooth lead to a null return. The check is `== false`, so only false returns early and null carries on as if it were true. I'll correct the comment to say that. Tests should cover three things. A neighbor having only A_CorrGingiva should now yield a non-null result for both part types. A neighbor with none of the three parts should still give null. An undetermined (null) restorative status should not short-circuit.